In the method that builds recognized source rows from captured members and line assignments, some local names say the wrong thing. The dictionary of caller assignments is called "confirmed lines" even though nothing in it is confirmed until it has been checked. Each entry is called `row`, which clashes with the output rows being built. The four rectangle corners are called `raw`. Readers confuse input assignments with output rows. I want these locals renamed so that each name says what the value is. Behaviour, validation and output must stay exactly the same.

The method turns `capturedMembers` into a dictionary keyed by id. It does the same with `assignments`, keyed by `LineId`, and stores that in `confirmedLines`. For each line in `source.Lines` it looks up the matching entry into a local named `row`. It then rejects the entry if any of these hold: `ConfirmedAt` is default, `ContentVersion` or `TextSha256` differ from the line, or `MemberIds` has zero or more than 5000 entries. Next it walks the member ids in ordinal order. It projects the four corners of the line's bounds, held in an array named `raw`, onto the rotated axes. Last, it adds a `CadRecognizedSourceRow` to `rows`, using `row.ConfirmedAt`.

The trouble is purely in the names. `confirmedLines` claims the entries are confirmed before the very check that decides whether they are. `row` is a caller assignment, but it sits right next to `rows` and the `CadRecognizedSourceRow` objects being built, so `row.ConfirmedAt` reads as if it came from an output row. `raw` says nothing about the four points it holds, and the comment above it already calls them corners.

I'll rename the dictionary to `assignmentsByLineId`, the loop's out variable to `assignment`, and the corner array to `corners`. That matches the parameter name `assignments` and the existing comment. I considered a broader tidy-up, such as pulling the validation condition into a helper or the corner projection into a method. I'm holding back, because this is meant to stay a rename, and moving logic would make it harder to check that nothing changed. The same pass elsewhere renames `sourceEvidence` to `writebackLayout` in `Workspace`, and drops a `(string?)` cast in `TranslationUnitContext.Empty`, so the whole effort is about naming and clutter, not behaviour.

Every use has to move together. That means the `TryGetValue` call, each clause of the guard, the `MemberIds.Order` loop, and the final `ConfirmedAt` passed into the new row. For the corners it means the left, bottom, width and row-height computations. No reference to `row` may be left inside the loop. The output variable `rows` and the `rows.Add` call stay as they are. The comment saying ToDictionary throws on a repeated line id still holds, because the call itself is untouched. The comment about marking members as used before the lookup, and the one about ordinal ordering, also stay accurate.

On edge cases, the main risk is shadowing or collision. `assignment` must not clash with the `assignments` parameter or anything else in scope, and `corners` must not clash with another local. The compiler will catch both. The exception message for a missing or stale confirmation stays word for word the same. The row-height split by newline count and the position formula are unchanged apart from the array name.

Existing tests should pass without edits, and that is the real check. Still, a few things are worth pinning down if they aren't covered already. A missing assignment, a stale content version, a mismatched hash, and an empty member list should each raise the same ArgumentException. A member shared by two lines should fail on the second line. A rotated line should keep its projected width, row height and position. The row's ConfirmedAt should equal the assignment's ConfirmedAt. The plan hash should stay the same for differently ordered member ids.